When the Excel export finishes, it cleans up by killing every Excel process that started inside the window recorded while the workbook was opened. That window includes the whole workbook load, so it is wider than needed and can catch an Excel started by someone else. It should cover only the startup of our own instance.

Right now _openStartTime is taken just before new ApplicationClass(), and _openEndTime is taken only after Workbooks.Open returns. The cleanup code walks GetProcessesByName("Excel") and kills any process whose start time lies strictly between those two stamps. Opening a large file can take a while. Any unrelated Excel the user launches in that time falls inside the window and gets killed too. Our own process already exists once the constructor returns, so the window only needs to cover that call. The fix is to take _openEndTime immediately after new ApplicationClass(), ahead of the visibility and alert settings and the Open call. The comment above the kill loop should then say that the stamps bracket starting the instance, not opening the workbook.

The filter is still strictly-between, so the narrower window does not remove the race; it only shrinks it. If Workbooks.Open throws, _openEndTime is now already set. Whether the cleanup path can run in that case probably needs a check. The sibling Excel class, which creates the application through Excel.Application, needs the same move.